When a champion levels up, the popup previews the wrong reward. It shows the reward for the level just reached instead of the next level's reward, so players see a reward they already have. It should preview the next level's reward. At the max level, where nothing comes next, it should show no reward.

Right now the popup calls champLevelCurveManager.GetRewardForLevel(newLevel) and shows the first item of that group's GetItemsDisplay(). Since newLevel is the level the champion just reached, the preview repeats the current reward rather than the upcoming one. The fix is to ask for newLevel + 1. That creates a new edge: at the top of the curve there is no next level, and asking for one would probably fail or return nothing usable. So I check newLevel < GetMaxLevel() first, and use an empty list when the champion is at the cap.

An empty list is the simplest choice because the existing itemsDisplay.Count > 0 check already skips filling ChampMessageRewardItem. I still need to confirm that the branch taken when the list is empty hides or clears the reward UI properly. A test should cover two cases: a level below max shows the reward for newLevel + 1, and reaching max level shows no reward and throws no error.